The views and view models use a generic `flag` name for booleans all over the place, including in the video edit window's duplicate path and name checks and in the delete button handler. This makes the intent hard to read. Rename these to say what they mean, or inline them where a name adds nothing, with no change to behaviour.

In the video edit window, the Add-mode checks query `Video` for an existing row with the same `Path`, and then one with the same `Name`. Each stores the result in `flag`, and `MessageBox.Ask` is only called when `flag` is true. I'm renaming both to `isExists` so the condition reads as "a duplicate exists and the user didn't confirm". In `DeleteButton_Click`, `flag` is set to `true` and only compared against `DeleteFilesCheckBox.IsChecked`. A variable there is just noise, so I'm comparing to `true` directly. `IsChecked` is a nullable bool, so `== true` still treats null and false the same. That keeps the behaviour identical.

The same cleanup goes into the other views and view models. Where a `flag` is read once right after it is assigned, I'm inlining it. Where it is set across branches, like the path-selection command, or cast from an event value, I'm giving it a meaningful name. Short-circuit order and side effects must not change, especially around `MessageBox.Ask` calls. Tests should confirm that duplicate-path and duplicate-name prompts still block saving unless the user confirms, and that files are deleted only when the checkbox is checked.